Mech equipment loading sometimes never reports completion, and equipment can be mounted in the wrong slots. If any slot is invalid or has no equipment, the "all finished" notification never fires. The batch loader never calls back when one load returns nothing or when there is nothing to load. When some slots are skipped, the batch results are mounted against the wrong slot indices. Each loading path should always signal completion exactly once, even when nothing loads or a load fails, and every piece of equipment should land in the slot it was loaded for.

There are three loading paths with related bookkeeping bugs. In the per-slot path, each valid slot with an id queues a MakeEquipmentAsync call, and onEquipLoaded fires mechHolder.OnAllFinished when equipList.Count equals slots.Count. Slots that hit a continue never call back, so that count is reached only when every slot is valid and loads. In the batch path, onLoaded recounts the non-null entries in loadedEquipment on every callback and compares that with _ids.Count. A load that yields null therefore keeps the count short forever, and an empty _ids list calls back never. The slot-mounting path builds itemTypes only from valid slots with non-empty ids, but then indexes the results by slot position i. Once any slot is skipped, results and slots no longer line up.

For the per-slot path I want the target to be the number of loads actually queued, not slots.Count. The loop has not finished counting while callbacks may already be arriving. A load that completes synchronously could also see a partial total. So I increment queued before each call, set allQueued after the loop, and only let the callback finish once allQueued is true. After the loop I check once more. That covers loads that all finished during the loop, and the case where nothing was queued, where OnAllFinished then fires synchronously. Exactly one of the two checks can succeed, so it fires once.

For the batch path, counting finished callbacks is simpler and more correct than scanning for non-null entries. A null result is still a finished load, and the caller still gets its slot in loadedEquipment as null. For an empty _ids list I schedule onFinished with ApplicationContext.CoroutineRunner.ExecuteAtNextFrame instead of invoking it right away. The callback then keeps arriving after the call returns, as it does when there are loads. I guard it with mechHolder.SafeCheck(), so a released holder gets no callback. That matches the comment in the mounting path, which says no callback follows when the holder is already released.

For mounting, the cleaner fix is to record the slot index for each id as it is queued, in a list parallel to itemTypes. The completion handler then walks that list. Rebuilding the skip logic inside the callback would duplicate conditions that could drift apart. I keep the bounds check against slotCollection.count. One thing still needs a look: a null result can now reach MountEquipment, and I need to confirm it tolerates that.

Tests should cover several cases. A mech with a mix of invalid slots, empty ids and valid slots should get OnAllFinished once, with each item mounted in its own slot. A mech with no loadable slots should still finish. A batch where one load yields null should still call onFinished with that entry null. An empty batch should call back on the next frame, but not if the holder has been released. Loads that complete synchronously should not finish early or fire twice.